The dimension-export code that draws the measurement lines and labels for the side, top and other views is hard to follow. Its locals have vague or misleading names: a generic `num` in several helpers, `list` and `array` for the wall and depth offsets, and `attachHeight` for a value that is really a horizontal depth. There is also a redundant cast. I want the code to read clearly, with names that say what each value means, so the next person to adjust a dimension doesn't misread it. The exported drawings must stay exactly as they are.

The class builds `linePositions`, `arrowLinePositions` and `texts` for each view index. At the top it takes `Highest(terrazza.bldgWalls)` and stores it in `attachHeight`. In both side-view cases (0 and 2) that value is only ever used negated as an x coordinate: `Vector3.right * (-attachHeight)` and `new Vector3(-attachHeight, topHeight)`. So it is the distance the building wall reaches behind the origin, a depth, not a height. Calling it a height invites someone to put it on the y axis. I'll rename it `buildingDepth`, the name the DIN export code uses for the same maximum over `bldgWalls`, so both places read the same.

In the top view the code gathers the distinct values of the negated wall `vector.z` and the depth `vector.z` into `list`, copies them to `array`, sorts, and then draws a dimension from the smallest to each value strictly between the first and last, when there are more than two. The names `list` and `array` say nothing about this. I'll use `positions` for the collected distinct offsets and `sortedPositions` for the sorted copy. That makes the indexing against `sortedPositions[0]` read as "measure from the rearmost position". In the label position there is a `(float)` cast on the first element before multiplying by `1e-3f`. The product is already float, so I'll drop it.

The helpers have the same problem. `GetTopHeight` accumulates a millimetre offset in `num`, picked by bearings, category, pitch band and girder index, and adds it to `ukw` after scaling by `1e-3f`; `topOffset` describes that. `GetRoofBarDistance` computes the spacing between bars, so `distance`. `Lowest` and `Highest` become `lowest` and `highest`, and the temporary buffer in `SortVectors` becomes `values`. The overload `Highest(int[] values)` already has a parameter called `values`, but that's a different method, so there's no clash. I still need to check that the class has no fields named `positions`, `values`, `distance` or `topOffset` that a local would now hide. Shadowing wouldn't break anything here, but it would hurt the readability I'm after.

There is one more non-rename edit. The call `GetRoofBarDistance(terrazza.cat, (int)terrazza.widths[i].vector.z, bearingDimensions)` casts to int. Elsewhere in this file `vector.z` goes straight into `int` locals and an `int[]`, so it is already an int and the cast does nothing. Removing it changes nothing at compile time or run time. If `vector.z` ever became a float, this call would stop compiling, and that is the better signal.

I considered deeper cleanups the code invites. The pitch ladder in `GetTopHeight` could become a table. Cases 0 and 2 in the main switch build the same four lines and could share a helper. I'm holding back on both. Restructuring moves values and branch order, which makes an error much harder to catch than with a pure rename, and the aim here is to keep output unchanged. Every threshold, millimetre constant, loop bound and the `> 2` guard stay as they are. The sibling export scripts are getting the same naming pass, and nothing outside this class refers to these locals, so no callers change.

To confirm nothing moved, a test should run `Set` for each view index on a few representative terrazzas. It should cover more than two distinct wall/depth offsets, exactly two, bearings on and off, and a range of pitches. Then it should compare the resulting line positions, arrow positions and label strings against the current output. They should match exactly, including the strings `GetRoofBarDistance` returns and the float returned from `Set`, which the DIN export halves and uses to shift the camera.